The lyrics-search parts of RiempiListaRisultati are hard to read because of leftover naming noise. `tempoInSecondi` declares a `minute` variable it never uses. `togliCaratteriHtml` copies its argument into a pointless `str2`. The Google and Bing title searches build bracket characters into throwaway locals like `str2`, `str2a`, `str3` and `str3a`, and hold the request URL in a variable called `str`. Please tidy these spots so the names say what they hold and the dead locals are gone. The goal is to make later maintenance of the lyric lookup easier. Behaviour must not change.

The lyrics code in RiempiListaRisultati does its job, but several spots carry noise that makes it harder to follow. In `tempoInSecondi` there is an `int minute = 0` that is never read. The method only computes `seconds` from the millisecond value divided by 1000. The `minute` declaration is pure clutter, and the compiler probably warns about it.

`togliCaratteriHtml` takes a `str` parameter and immediately copies it into a local `str2`. Every later operation works on that copy. The first loop cuts `<script ... </script>` blocks out, and the second cuts any `<...>` tag, each keeping the prefix before the opening marker and the remainder after the closing one. Strings are immutable and the parameter is passed by value, so reassigning the parameter itself changes nothing for the caller. I'll rename the parameter to `doc` and work on it directly. The loop conditions stay exactly as they are: `IndexOf("<script") >= 0` together with `IndexOf("</script>")` being greater than that index, and likewise for `<` and `>`. Keeping them intact means the edge cases behave the same. Unbalanced markers, or a closing marker that appears before the opening one, still stop the loop. Being a private method, the parameter name isn't referenced by named arguments from outside, but I should still check for callers using named-argument syntax inside this file.

In `cercaDaTitoloTestoCanzone` and `cercaDaTitoloTestoCanzoneBing` the title is lowercased and then passed twice through `togliParentesi`. Each time the delimiter pair lives in two locals that exist only to be passed once. Inlining the literals `"["`, `"]"`, `"("` and `")"` makes each call self-describing. The order matters and must be kept: square brackets first, then round brackets. The Google version also replaces `&` with a space, which the Bing version does not, and I'll leave that difference alone. The URL string is called `str`. It feeds both the `print` diagnostic and the `WWW` constructor, so renaming it to `url` touches three sites per method. The query parameters appended after `Uri.EscapeDataString(titoloCerca)` stay byte-for-byte the same. So do the print prefixes "URL " and "URL BING ".

I considered going further: pulling the shared title-cleaning and request setup of the two search coroutines into a helper, or moving off the obsolete `WWW` class. That would change structure and possibly behaviour, and it goes beyond a readability pass. The duplicated header setup with `USERAGENT` stays as it is. This pass is purely about names and dead locals.

Nothing outside these methods should need changes. All renamed identifiers are locals or a private parameter, and `tempoInSecondi` keeps its public signature and return value. I'll rebuild to be sure no other code in the class accidentally referred to a local by the old name in a shared scope. Coroutine iterators capture locals into fields, but those fields aren't reachable by name from other code.

A check should pin down that behaviour is unchanged. `togliCaratteriHtml` should give identical output for input with nested tags, a script block, unmatched `<`, and `>` before `<`. The cleaned search titles should be identical for titles containing both bracket kinds and an ampersand. `tempoInSecondi` should return the same seconds for representative millisecond values.